Nothing checks what happens to a contract amount's local-currency figure when the row has no exchange rate. Add coverage so a missing rate leaves the original amount as the local value, not zero or blank, and any regression shows up at once.

The tests in this class only exercise EMTableCalculate formulas. BusinessData.CalculateLocalCurrency is not tested at all. I expect it pairs each amount column with a matching column whose name adds the 本币 suffix and fills that from the exchange rate in 货币汇率. How it handles a DBNull rate is what matters here. The sensible result is a factor of one, so the local value equals the foreign amount. I still need to read its body to confirm how it finds the columns and which tables it walks. No production code needs to change. I only need a test that pins this behaviour down.

The test builds a table named 合同表 with 合同金额 at 100, 合同金额本币 seeded to 0, and a null rate. It then expects 100m back. Seeding zero rather than leaving the column null shows that the method really writes the value and does not just leave it alone. The method probably iterates DetailDataSets, so I set an empty DataSetCollection to avoid a null reference that has nothing to do with the rate. A zero rate is a separate case I am leaving for later. The file needs a using for ContractMgrService.ROService.